The map choice filter presenter still calls methods under unclear names. One is `WaitForService` on the allowed-maps service. The other is an unreadable method on the session request. This makes the code hard to follow. The calls should use the readable names `Initialize` and `ClearCache`, matching the other presenters being renamed, without changing behaviour.

`MapChoiceFilterPresenter` creates an `AllowedMapsService` in `LoadMapChoices` and starts `WaitForService()` through `TaskRunner`. `PopulateChoices` yields on the same call before it clears and refills the popup list. `ApplyCurrentSelection` builds a `CustomGameSessionRequest` and calls an unreadably named method on it. It then wraps the request in a `TaskService<GameSessionSnapshot>` and yields on that. The methods are being renamed project-wide, so these call sites have to follow. `WaitForService` becomes `Initialize` and the unreadable method becomes `ClearCache`. The same renames appear in `GameModePresenter`, and the `ClearCache` rename also appears in `JoinCustomGameCommand2`.

This is a pure rename, so the order of calls and the yields stay the same. I still need to confirm that the renamed declarations exist on `AllowedMapsService` and `CustomGameSessionRequest`, and that no other callers use the old names. A compile of the whole project is the main check. A behavioural test should confirm the popup list still fills once per refresh with no duplicates.